The media agent controller and the storage handler methods below it build with a steady stream of compiler warnings and carry clutter. Several methods declare error and message strings that nothing reads. The constructor copies the logged-in user id through a temporary. There are casts that add nothing, and one flag is set to a value that is overwritten on the next line. I want this code tidied so it builds without those warnings and reads plainly. Every endpoint must behave exactly as it does today, including error handling, the locale and user id passed downstream, and the default for force delete.

Right now the `MediaAgentController` constructor declares a local `iLoggedInUserId`. It passes that local by ref to `WebSessionInfo.GetLoggedInUserInfo` and then copies it into `LoggedInUserId`. It also casts `WebSessionInfo.LocaleId` to int before assigning it to `CurrentLocaleId`. Further down, `DeleteMediaAgent` initialises `forceDelete` to false and immediately overwrites it with `GetConvertParameter<bool>("forceDelete", false)`. Most of the handler methods (`GetMediaAgentList`, `GetMediaAgentListForLibrary`, `CloudVMManagementOperationForMA`, `GetCloudVMManagementInfoResp`, `GetMediaAgentInfo`) declare `szError` and `szMessage` next to `desc`, and only `desc` appears to be used. The DDB method and `GetMediaAgentsXML` seem to read `szError` but never `szMessage`.

None of this is a bug. It is noise, and it produces unused-variable and redundant-assignment warnings that hide real ones. The plan is to drop the dead locals and the overwritten initialiser, and to declare `forceDelete` at its one assignment. I keep `szError` only where it is actually read. I will confirm that for each method before deleting anything.

For the constructor I want to pass `LoggedInUserId` straight to the ref parameter. That only compiles if `LoggedInUserId` is a field on the base controller, since a property cannot be passed by ref. I believe it is a field, but I need to check the base class. If it turns out to be a property, I keep the temporary. Dropping the `(int)` cast on `WebSessionInfo.LocaleId` is only correct if that member is already an int. If it is an enum or a wider type, the cast has to stay, and the compiler will tell me either way.

The one spot that needs real care is the `HandleCVGuiGenericErrorMessage` call in the GetMediaAgentList action. Today it passes `retGenericResp as CVGuiMsg.GenericResp`. If the declared type of `retGenericResp` is already `CVGuiMsg.GenericResp`, the `as` is a no-op and removing it changes nothing. If it is declared as some base type and the method parameter accepts that base, the behaviour does change. The old code would hand over null for a reply of another type, and the new code would hand over the object itself. The comment there says that on a non-zero `exeCode` the reply is a `CVGuiMsg.GenericResp`, which suggests the cast is redundant. I still need to check the declared type and the parameter type before removing it. The trailing `as AppMsg.GenericEntityResp` on the return is deliberate: it turns other reply types into a null body. That one stays.

I considered going further, for example collapsing the repeated `desc` strings or changing the `PowerOperationType` cast. Those touch behaviour or messages, so I leave them alone. Every `desc` text stays byte-for-byte the same, including the double space in the `GetMediaAgentInfo` message, because callers or logs may match on it.

To verify, the build should lose these warnings and gain no errors. Existing tests of the endpoints should pass unchanged. A test worth having checks three things. `DeleteMediaAgent` with no query parameter passes `forceDelete` as false, and with `forceDelete=true` it passes true. A controller built in a session reports the same `LoggedInUserId` and `CurrentLocaleId` that `WebSessionInfo` provides. The GetMediaAgentList error path still reaches `HandleCVGuiGenericErrorMessage` with the same response object.